The color-invert routine assumes every pixel is exactly four bytes. It steps by four and flips three bytes. For 24-bit, 8-bit or other formats it inverts the wrong bytes, or runs past the buffer. Inversion should work on any pixel format, and four-byte formats should still keep their alpha.

Right now the code copies the pixels into newPixels, and the loop advances i by 4 each time. It writes to i, i+1 and i+2 without any check. That only fits Bgra32 or Bgr32. With a 24-bit format, every fourth byte is skipped and left uninverted, so the colors come out scrambled. With an 8-bit or 16-bit format, i+1 and i+2 can land past the end of the array near the end of the buffer.

I'll work out bytesPerPixel from image.Format.BitsPerPixel, rounding up to whole bytes, and step by that. Inside each pixel I'll invert at most its first three bytes. A four-byte pixel then keeps its fourth byte (alpha) untouched, and narrower pixels are fully inverted without going out of range.

One case is formats below eight bits: rounding up gives 1, so each packed byte is simply inverted. I should still check whether that is right for indexed formats. I also need to confirm that image and bitmap share the same format.

Tests should cover Bgr24 inverting all three channels, Bgra32 keeping its alpha, and Gray8 not throwing.